The recycling UI test only covers recycling one item through the first scripted server reply. It never checks a second recycle (the partner/equipment path, recycletype=2), or that an equipment item actually leaves the player's inventory once the server says so. I want the test to cover that follow-through, so a regression where recycled equipment lingers client-side gets caught.

The test queues one scripted reply to message 1024. That reply is an SC_Recycle with recycletype=1 for guid a78h3, returning 300 of item 50001. The test then opens eRecycling, walks through the panels to the equipment result dialog (ui/uirecycleitems.xml), and closes back out. Since the flow goes through the equipment result dialog, the client probably sends 1024 a second time, and the script has nothing lined up to answer it. I'll add a second "on 1024" entry to the same reply script: SC_Recycle with recycletype=2, guid a78e9, returning 20 of item 50001. Keeping it in that script ties it to the request instead of pushing it blind.

After closing ui/uirecycle.xml, I push SC_InvertoryItemDel with bagtype=2 for a78e9. Then I wait until RoleItem.GetPlayerEquip("a78e9") returns null. That proves the deletion path clears the equipment entry. I'm assuming a78e9 is a piece of equipment the fixture already holds, probably the sword, and that's worth checking. RunUntil with a message keeps any failure readable.